The card identifiers for the usage panel ("use:cpu", "use:ram", "use:gpu", "use:vram", "use:power") are typed as raw string literals where the cards are built. Other code that refers to the same cards by key, such as visibility or ordering settings, has to repeat those strings by hand, and a typo there fails silently. The keys should be defined once and referenced by name so that every use stays consistent.

Right now UsagePanel builds its five UsageCardViewModel instances (Cpu, Ram, Gpu, Vram, Power) by passing inline keys like "use:ram" to the constructor, next to the title, glyph and accent colour. In the same effort, PanelViewModel's temperature keys ("temp.cpu" and the others), the "alerts" key and the "readSensors" IPC command move to named members on PanelCards and IpcCommands. The usage keys are the odd ones out. Any other place that checks whether "use:gpu" is visible, or stores it in a layout list, probably repeats the literal, and a mismatch there just hides a card without any error.

My plan is to give UsagePanel named key members (CpuKey, RamKey, GpuKey, VramKey, PowerKey) and pass those into the constructors. Keeping them on UsagePanel instead of moving them into PanelCards keeps each key next to the card it names. The string values have to stay exactly what they are now. Users' saved panel layouts probably hold these strings, so changing the spelling would quietly drop their visible cards. The constants must also be compile-time or static values that exist before the property initializers run. Const strings do that.

After the rename I still need to search the project for leftover "use:" literals, for example in the customize window or in config defaults, and switch them to the new names. A useful test builds a UsagePanel and checks that Cards returns the keys in the order Cpu, Ram, Gpu, Vram, Power and that each key equals its expected string, so a later change to a value gets caught.